The comments in the neon layering diagnostics still describe the layer-key inputs as "trackZOrder" and a "priority" switch. The code they sit above passes arguments named sourceIndex and blackNotesAbove. One comment also says the density cutoff switches "at zero overdraw", which is not what that check is measuring. Anyone reading the diagnostics has to translate stale terms back to the actual parameters. The comments should use the current names and the right concept so the stated expectations match what the checks exercise.

The diagnostic builds layer keys with calls that pass sourceIndex and blackNotesAbove. It then checks orderings such as backgroundWhiteLayer > foregroundWhite, and checks that SynthesiaNeonRenderer.GetLayerSourceIndex returns the index the key was built with. The comments explaining those expectations still say "trackZOrder" and "priority". Those names probably come from an earlier naming of the same inputs. They no longer appear in the calls beside them, so a reader cannot tie a comment to an argument without guessing.

I am changing comment text only; no logic changes. Each "trackZOrder" becomes "sourceIndex". "With priority on" becomes "With blackNotesAbove on", because that boolean is what flips whether the lower source index or the later, higher-sequence event wins. In the cache-threshold loop, noteIndex is described as serving as sourceIndex, which matches how the loop feeds it in. The ShouldUseDensity comment says the switch between 32768 and 32769 happens "at zero overdraw". The quantity being held at zero is projected coverage, so I am rewording that to "zero projected coverage". I could have renamed parameters to match the old comments, but the code names are the current ones, so the comments follow the code.

Because only comments change, existing checks and their outcomes stay as they are, and no new test is needed. I should scan the rest of the file for other leftover "trackZOrder" or "priority" wording in the parts I am not editing, so the terminology ends up consistent throughout.